The cloud service's authentication context methods throw away the login parameters they receive, so callers such as the Wayk Den web sign-in cannot get a context that carries their settings (for example, scopes). The parameters passed in should actually be used when the context is built.

Right now both CreateAuthenticationContext and CreateAuthenticationContextWindowless take an optional DaldevelLoginAuthenticationParameters argument. Both then ignore it and call CloudManager.CreateAuthenticationContext(null). Any caller that supplies parameters silently gets a default context. That is why the Wayk Den web authentication code builds its own context through authParams.Init() rather than going through Kernel.CloudService. I want to forward parameters in both methods. Since the argument defaults to null, callers that pass nothing keep the same behaviour, assuming CloudManager still handles null.

With that in place, the Wayk Den code can call Kernel.CloudService.CreateAuthenticationContext(authParams) and drop the separate Init path. Its log messages for a null WebAuth should also say that web sign-in is not initialized, not cite Windows 10 support. The windowless variant still uses the same CloudManager call, and whether it needs a different path is something to look at later. A test should check that the scope and other values passed in are reflected in the returned context, and that a null argument still gives a working default.